Two display problems show up on the kingdom screen. A building's name label sits near the top edge of its button instead of in the middle, so it reads as misplaced. The class toggle buttons also vanish during race/class choice once the monster races' selections are collated. Players need those class buttons to pick a class, so they should always appear in that state.

Right now the name label gets a fixed y of -0.05 relative to the button. Text hangs down from its position, so that value pins the name close to the button's upper edge whatever the button's height. To centre it vertically, I set y to half the button's height plus half the label's height. This mirrors how x is already centred, using buildingButton.Width and nameLabel.Width. I keep the z of -0.1 so the label still draws in front of the button.

The class buttons' visibility currently depends on the state being RaceClassChoice and also on RaceClassSelectionCollated being false. When collation is on, the classes disappear along with everything else. Only the monster races' pairings belong on the race/class panel, so I drop the collation condition and leave a comment saying why. Whatever still reads RaceClassSelectionCollated should probably be checked so the pairings aren't shown in two places. A test should confirm the class toggles are visible in RaceClassChoice and that picking a class still works.